Setting a text field's Text from code raises TextChanged, the same as typing. Validators and the combobox's typed-filter handler therefore fire on programmatic updates, so code that shows a value has to guard against its own writes. Only real user edits should count as typing. The asset-list filter test still needs to exercise the filter as a user would.

Today the Text setter on the field raises TextChanged whenever the value differs, so the combobox's Typed handler reacts to SetHeaderText and GUICurrencyInput_Policy's FieldTextChanged reacts to ShowValue. Both keep an mSettingText flag to skip their own writes. I am changing the field so that only Backspace and accepted characters go through an Edit helper that marks the field edited and raises TextChanged, while the setter just stores the value. The alternative is a "raise events" parameter or keeping the guard flags, but that pushes the burden onto every caller, and the flags can then go.

The catch is tests that drove behaviour by assigning Text. In this asset-list test the combobox filter now runs only on typed input. So I clear the field, focus it and type through AccountJobsTests.Type for the commodities term, "USD" and the My Assets term. The shown names must stay Gold and Oil, then the three USD pairs, then Gold alone. The card test applies the validator explicitly after setting text. Anything else relying on setter-driven TextChanged probably needs a look.